The user list page now has its own handler for listing, adding, editing, deleting, setting rights and blocking sign-in, and it has no tests. Blocking in particular should be checked end to end: a user blocked from the admin page must be refused at sign-in, with the expected message.

`WrongPasswordAndBlockedUserGetTheirMessages` covers two cases at once. It signs in as admin with a bad password and expects "用户名或密码错误". Then it creates a user with `Site.NewUser`, blocks him by calling `new User().setEnter(id, 1)` directly, and expects "该用户已禁止登录". The last check, that no "@UserName" cookie is set, only applies to the blocked user's context. Blocking that way skips the admin path a real administrator uses.

I want the blocking case to live with the other tests for the user list page's handler, so it blocks through the handler's "enter" action. The test still has to drive sign-in. I'll make the `SignIn` helper `internal` so that test can reuse it rather than copying the session and check-code setup.

That leaves this test covering only the wrong password. I'll keep its cookie assertion on that context, so a refused password still sets no "@UserName" cookie. The blocking test should probably assert the same message and the same missing cookie for a user blocked via the handler.